In the popup dialog's button setup, the local variable for each button's data is called `kvp`, both in the loop over the caller's buttons and in the fallback "Close" button. It is not a key/value pair, so the name misleads anyone reading or maintaining the dialog code. It should be renamed to something that says what it holds, with no change in behaviour.

`SetButtons` loops over an `IList<PopupDialogButtonUIData>`. For each entry it instantiates `buttonPrefab` under `buttonPanel`, injects the dialog, calls the button's `Set` with the entry, and appends a callback-and-close step to `OnPressed`. If the entry equals `setAsDefault`, that button becomes `currentButtonDefault`. A second block builds its own `PopupDialogButtonUIData` titled "Close", whose action invokes `finishedDialogActionCallback` and closes the dialog, and makes that button the default. Both places call the data object `kvp`, which suggests a dictionary entry even though the list holds plain button data. The name probably survives from an earlier shape of this API.

I'll rename it to `buttonData` in both scopes. The two declarations are in separate scopes, so reusing one name doesn't clash. This is purely cosmetic. The reference comparison against `setAsDefault`, the order of the subscriptions and the default selection all stay as they are. Since the variables are local, nothing outside the method is affected. There's no new behaviour to pin down with a test, so a compile plus a quick check that buttons and the default still appear is enough.